Three problems with kite flight. The tipping-over guard eases turns toward straight up in only one direction, so some turns get no easing. With direction-based input the guard has no effect at all, because the velocity turns by the full input angle. And a flier without a FlightControls component fails while its drag is computed. Guarded turns should ease in every case, and a flier with no controls should still fly.

In the guard branch, `factor` is clamped with Clamp01 after the 0.05 margin is applied. Any negative factor therefore collapses to zero before the later `Mathf.Abs(factor / cutoffCone)`, so one side of the turn is never damped. Taking the absolute value before the margin and clamp makes both signs ease the same way. That is better than adding a second branch for the negative side, because the code that follows already works on magnitudes. In the direction-based path, the velocity is rotated by `Controls.ForcesFromInput.Angular`, the raw input, even though the rotation only runs when `TorqueCors` is non-zero. The easing stored in `TorqueCors` is lost. Rotating by `TorqueCors * Controls.MaxTorqueFromInput` carries the eased value through, assuming `TorqueCors` is the input normalised by that maximum. I still need to confirm that assumption.

The drag-weight list reads `Controls.InputStrength` directly. A flier with no controls throws there, so I use 0 when Controls is null. Other uses of Controls in this file may need the same null check.

Tests should pin down three things: a direction-based turn from 60 degrees toward straight up is eased to roughly three quarters of the input angle, the held-up orientation range shifts to match, and a controls-less flier keeps speed and has positive drag.